Queries through the shared data-access class cannot carry parameters. Values supplied ahead of a query never reach the database, and there is no command object to attach them to before the first query. Callers should be able to bind values to a query instead of building the SQL text themselves, and the values should apply to that query only.

Right now `comando` starts out null. The method that opens the connection calls `Close()`, builds a new `MySqlConnection`, and then replaces `comando` with `new MySqlCommand(consulta, conexion)`. Any parameter a caller attaches before that point is either thrown away with the old command or fails because there is no command yet. Parameterized queries are therefore impossible through this class.

I will create `comando` once, when the field is declared. When a connection opens, I will set only its `Connection` and `CommandText`, so parameters added beforehand survive until execution. Building a new command and copying the parameters across would also work, but it is more churn for no gain.

Because the object now lives across queries, its parameters have to be cleared after each run. Otherwise one query's values would leak into the next, or cause duplicate-name errors. That clearing belongs in the reader path after `Read()`, in the table-loading path before `Close()`, and in the `finally` of the non-query path.

Callers need some way to add parameters, since `comando` is private, and they will probably move from string concatenation to bound values. Both still need a look. A test should confirm that a bound value is honoured and that a following query runs with an empty parameter collection.